The simplified product calculation takes a product id but ignores it: purchases and opening balances always come back for every product of the company, even when one product is asked for. The full calculation has a related fault, where a call for one product can leave its filter in place for later calls. Both should return exactly the product requested, or all products when none is given.

In getListObjetoSimplificado the purchase filter is built from the emission date cutoff and the company, and the opening-balance filter from the company only. idProduto never reaches either, so a caller asking for one product gets the whole company's data. I append " and ei.id_produto" and " and si.id_produto" when idProduto is above zero. Both strings already start with " where", so appending is enough here. I still need to check that the purchase query really aliases the item table as ei, and I update the summary to describe the product limit.

getListObjeto builds its fragments on instance fields. Its comment says each fragment starts with " where" when empty and " and" otherwise, but the method never clears them. So a second call on the same object probably stacks new conditions on the old ones, and a later call with 0 probably stays limited to the earlier product. I reset all four fields to empty at the top of the method rather than asking callers to create a fresh object. Tests should check that the simplified call with an id returns only that product and with 0 returns all of them, and that repeated getListObjeto calls with different ids, then 0, each return the right set.